In the controls tab, deleting the selected transmitter action leaves the action that moves into its place looking selected. Undoing the addition of a just-added, selected action also leaves its parts and signals on show. When the selected action goes away, nothing should be selected.

Today only the delete handler clears the selection. After DeleteAction and MarkPlayerModified it calls m_Properties.Clear() and SelectInputCode(0). Other ways an action leaves the transmitter skip that step. Undoing an add, or undo and redo of a delete, only raise OnActionsChanged, which just calls RefreshActions. So the panel keeps showing the removed action's parts and signals. After a delete, the item that slides into the old index also appears selected. The real event is "the selected action is no longer in the list", so I'll test that in OnActionsChanged: if m_SelectedAction is non-null and m_Transmitter.actions.IndexOf returns below zero, clear m_Properties and call SelectInputCode(0), then refresh. The delete handler then no longer needs its own clearing, since the change notification covers it.

The test should delete the first action and check that no item's selectToggle is on. Through Undo, Redo and Undo, it should also check that Up still drives the motor only after each Undo. A second case adds an action, confirms the signals root is active, undoes, and confirms it is hidden.